The duplicate-PO window still passes the department to the load sheet builder when it prints sheets for the existing order and for the new one. The builder is dropping that argument, so both calls must match its shorter parameter list or the window will not build. The window also has no field where a caller can keep why a user chose to go ahead with a duplicate PO, and one is wanted.

In frmDupePO, both print paths (the loop over dupeOrder rows and the one for myOrder) collect the sheet fields and call mPdfCreate.CreateLoadSheet with iDepartment between iContact and the trailing 1. CreateLoadSheet is losing its department parameter, so I take iDepartment out of both calls and keep every other argument in the same order. I still need to confirm the new signature: if the department slot sat just before that final 1, dropping it means the 1 now lands where the department used to be. Positional calls are the real danger here, so I should also search the project for other CreateLoadSheet callers that pass fifteen arguments. The iDepartment locals, read from index 95, become unused. I leave them for now, since removing them is cosmetic.

I also add a public dupeReason string, starting as "", next to dupePO, dupeSO and the other public fields, so whoever opens the form can read it after it closes. Where it gets set and read still needs to be wired up, probably by the caller or by later work on this form. A test should print from the duplicate and the new order and check that the ";;"-joined strFiles comes out as before ("a;;b;;" for two sheets), with sheets that simply lack the department. It should also check that dupeReason stays empty when nothing sets it.